The exercise search gives wrong results when no company is chosen. Typing an exercise's code, for example a year such as "2031", finds nothing unless the company code also starts with that text. Users should be able to find an exercise by its code, dates or entry number without a company, and still find exercises by company code.

When no company is given, the query opens with a filter that EMIBCOD must be like the search text followed by a wildcard. The search-text block then adds a second condition, joined with "and", that EjCod, Ejn_Asi or one of the two date columns must contain the text. The two conditions must both hold. Searching "2031" only matches rows whose company code starts with "2031" and whose exercise also contains it, so an exercise is in practice never found by its own code. The company prefix match should be one alternative inside the text block, not a separate filter.

I plan to open the clause with a neutral "1 = 1" when empresa is empty. Inside the searchText block, when empresa is empty, I add "EMIBCOD like text% or" in front of the EjCod test. When a company is given, the query stays as it is. An empty search text with no company no longer filters on EMIBCOD at all. The ejercicioActivo branches keep appending after the opening clause as before, so the parentheses still need to balance. The test should insert an exercise under a throwaway company code, search by "2031" with no company, and expect exactly that one row with the right company and code. It should clean up in a finally block.